In `MoveToPoint` of `FlyingAdsDragonFeatureLevel`, the local that holds where the dragon flies to is called `sourcePosition`, though it is the destination. The misleading name makes the method harder to read and maintain. It should be renamed so it reads as the target, with behaviour unchanged.

`MoveToPoint` reads `target.position`, rebuilds it with the dragon's own z so the move stays on the dragon's depth plane, and passes it to `dragon.DOMove` with `moveSpeed`, `Ease.InOutExpo`, speed-based timing and the `onComplete` callback. The variable holding that point is named `sourcePosition`, which suggests the starting point rather than the destination. Nothing is broken; the name just misleads. Renaming it to match the `target` parameter, as `targetPosition`, fixes that.

This is a pure local rename. The z-clamping, easing, speed-based flag and completion callback stay exactly as they are, and because the variable is local, no other code refers to it. I could also fold the two assignments into one expression, but that goes beyond the naming issue, so I leave the structure alone. There is no new behaviour to test. At most, an existing check that the dragon ends at the target's x and y with its own z should still pass.